The coroutine methods in PeliController hand their work to nested generator classes with opaque two-letter names (fd, ff, fh, fj). Nobody can tell from a stack trace or a search which coroutine a class belongs to. Each generator should have a name that says which method it implements, so the coroutine code can be read and maintained.

AloitaMainTask, AvaaUusiSidetaskIkkuna, PeruSuoritettavaTask and TarkasteleSuoritettavaaTaskia each build a nested generator and return its GetEnumerator(). The generators are fd, ff, fh and fj, and the two that take an argument get the task number before the controller. The names say nothing about the coroutine, so anyone reading the code has to open the class to find out what it does. Other partial parts of PeliController and TyontekijaController are already moving to the pattern of method name plus "Generator", such as AloitaTutorialInputinTarkistaminenGenerator and PaivitaKoulutuksessaGenerator. I'll follow that same pattern here and not invent a new one.

This is a pure rename. The constructor arguments and their order stay as they are, and so does the returned enumerator, so behaviour must not change. The classes are partial and defined elsewhere. Every declaration, its constructor, and every qualified reference such as PeliController.fd.xx inside GetEnumerator has to be renamed at the same time, or the build breaks. The nested enumerator classes probably need matching names too, which I still need to check. These generators may be marked Serializable, so I also need to check that no saved data refers to the old type names. The test is simply that the project compiles and each coroutine still yields the same sequence.